When an order is paid with Bradelix electronic vouchers and no remaining credit is stored for it, the receipt slip still prints but the remaining-value line shows no amount. The slip should show the voucher value actually paid, so customers see the correct credit they have left.

Before printing, the cheque handler decides whether to print a slip by calling GetDiscountSum(order, orders). That sum covers both stored credit and the voucher payment's own data. The template text, however, replaces {{LeftSum}} with orders?.Value.ToString("F"), which reads only the stored discount. With nothing stored, the slip prints because the gate is positive, but the sum placeholder is filled from null and comes out empty. I'll store the GetDiscountSum result in a local leftSum, use it for the gate, and use the same value when filling {{LeftSum}}. This keeps the printed amount consistent with the condition that allowed printing, and it avoids computing the sum a second time.

In the handler tests I'll add an order with no stored credit. It gets a BradelixEVoucher payment whose CustomData carries a value of 24.0. After BeforeDoCheque, the test asserts that the last receipt's "left" elements contain "you have left a 24,00 EUR". The decimal comma depends on the test culture together with the "F" format. The existing stored-credit case should keep printing as before.